The `speede` script clutters its `GUI.Label` rectangles and its `WaitForSeconds` call with explicit `(float)` casts on integer literals, such as `(float) 529` and `(float) 1`. They add noise without changing anything, since C# converts these integers to float implicitly. I want the casts dropped so the code reads cleanly, with the pop-up placement and the one-second wait left exactly as they are.

Right now `OnGUI` draws `tex[2]`, `tex[3]` or `tex[4]` at a rect built from `(float) 529, (float) 147, (float) 200, (float) 200`, depending on `doller30`, `doller75` or `doller100`. The coroutine path yields `new WaitForSeconds((float) 1)` after playing the audio. Every one of those casts is redundant. `Rect`'s constructor and `WaitForSeconds` take floats, and an int literal converts to float implicitly. Writing `529`, `147`, `200` and `1` produces the same values and the same overloads. I'm not switching to `529f`-style suffixes either. Plain integers are the least noisy form and behave the same. The timer logic stays as it is, including the `2f * Time.deltaTime` accumulation, the `> 10f` thresholds and `b = b + 2 * Time.deltaTime`.

The same `(float) 1` pattern sits in `underwater_detection`, and I'm cleaning it there too so the scripts stay consistent. Other scripts probably have similar casts that still need a look. No behaviour should change. A quick check is that the pop-ups still appear at 529,147 with size 200×200 and that the audio still waits one second. Beyond compiling and that check, there is little for a test to pin down.